Dropping platforms have two bugs. First, after a platform lands, the wait before it rises back is hard-reset to one second. A recoverDelay loaded from level data is therefore only honoured for the first recovery, and every later drop waits 1 s. Second, the saved "x,y" start position is parsed with the player's current culture. On machines that use a comma decimal separator, platforms load at the wrong place. Both should behave the same on every landing and in every locale.

Right now the landing branch clears activeDrop, sets recoverDrop, and writes recoverDelay = 1.0f. The recover block then counts recoverDelay down with Time.deltaTime before the platform rises at recoverSpeed. recoverDelay is both the configured value and the countdown, so the first countdown consumes it. The hard-coded 1.0f then replaces whatever value was loaded. I'm separating the two by adding a private recoverTimer. On each landing I copy recoverDelay into it, and the recover block decrements recoverTimer. That leaves recoverDelay untouched as configuration. Resetting recoverDelay to the loaded value would also work, but it needs the original to be stored somewhere anyway, and a dedicated timer is clearer. A recoverDelay of zero or less means recoverTimer is not greater than 0, so the rise starts in the same frame, which seems right.

For the position, ParsePosition splits on ',' and then calls float.Parse with no culture. Under a locale like de-DE, the Parse call reads "1.5" the wrong way. Passing CultureInfo.InvariantCulture to both Parse calls fixes this and needs a System.Globalization using. The comment near the startPos load currently describes the bug, so it should be updated. Whatever writes startPos probably needs to produce invariant text too; that still needs a look.

Tests should pin down two things. A platform with a non-default recoverDelay should wait that same delay on its second and third drops. ParsePosition("1.5,2.25") should return (1.5, 2.25, 0) while the thread culture is set to a comma-decimal locale.